The planet panel keeps its scaling value in a private field named `sf`. The name is too terse: someone reading the layout code in the resize handler or the upgrade labels in the paint routine cannot tell that expressions like `4*sf` or `110*sf` mean "scaled for the screen's scale factor". Please give the field a descriptive name and use it consistently everywhere it appears, including the layout comments. This is a readability change only. Button sizes, positions, label placement and drawing must not change on any screen or orientation.

Right now the form declares `private int sf = 1;`, and in the constructor it overwrites it with `UniverseForm.GetInstance().GetScaleFactor()`. After that, every pixel constant goes through it. The navigation buttons are sized `110*sf` by `30*sf`, and the three upgrade buttons `90*sf` by `30*sf`. In the resize handling, `4*sf` gives the margin from the bottom and right edges and `2*sf` gives the vertical gap between stacked upgrade buttons. In the paint routine, `4*sf` gives the vertical offset of the right-aligned upgrade labels. The value works fine. Only the name is a problem, because two letters do not tell a reader what the number is.

I'm renaming it to `scale_factor`. That matches the getter it is filled from and says plainly what it is. The other fields use mixed styles. `yellow_brush`, `wheat_brush` and `selected_planet` use underscores, while `bigFont` and `nextPlanet` use camel case. I'll take the underscore style because the neighbouring brush fields use it. I'm not renaming anything else and not reorganising anything. Both would make the change harder to check as purely mechanical.

It would be tempting to clean up more while I'm here. The landscape and portrait branches of the resize logic are identical, for one. I could also swap the field for repeated calls to `GetScaleFactor()`. Either would change structure or behaviour and belongs in its own change. Calling the getter each time could also behave differently if the scale factor changed after construction. Keeping a field that is set once in the constructor preserves today's timing exactly.

Because the field is private, the rename stays inside this class. Every use has to change together: the declaration, the constructor assignment, the five `Size` constructions, both branches of the layout code, and the three `DrawString` calls. The comment in the landscape branch also mentions `4*sf` and `2*sf`, so I'll update it to match. Otherwise it would point at a name that no longer exists. I should search the file for any leftover bare `sf` token. I should be careful not to touch unrelated identifiers that merely contain those letters. A stale reference would fail to compile, so the compiler is a good backstop for the code, though not for the comment. Because the field is private, nothing outside this class should be able to refer to it. A quick search of the project for reflection or string lookups of the name is still a cheap check.

There are no edge cases in the usual sense. The default of 1 stays, and so does the order in which the constructor assigns the field before sizing the buttons. That ordering matters, because the sizes are computed from the field. If the assignment moved below the button creation, they would be built at scale 1.

For verification, a test would ideally confirm that layout is unchanged. It would build the form under scale factors of 1 and 2 in both orientations and assert that the button sizes and locations match what they were before. For example, with a scale factor of 2 the navigation buttons should be 220 by 60. `nextPlanet` should sit at `Height - 60 - 8` from the top, and the upgrade buttons should be right-aligned with an 8-pixel margin and a 4-pixel gap between them. Since this is a pure rename, a successful build plus a visual check of the planet panel is probably enough in practice.